The pattern-graph code stores the total-time string returned by DrawPatternGraph in a local with an unclear, misspelled name, strTet. It should carry a name that says it holds the total time, so readers see at once what goes into textBoxTotalTime.

Right now the method parses the SN item into iKO and calls DrawPatternGraph on pictureBoxPattern with the current pattern, m_iKQ, m_iSegMax, iKO, iPatTime and m_iXM. It puts the returned string in strTet and copies it straight into textBoxTotalTime.Text. The name strTet says nothing. Because the result lands in the total-time box, it is probably the formatted total time of the pattern. I rename the local to strTotalTime in both places it appears. This matches the other renames in the project, such as sss to strItem, deviceConut to deviceCount and stringEnigin to stringZeros.

I could assign the call result straight to textBoxTotalTime.Text and drop the local altogether. I keep the local, though, because a named intermediate makes the value easy to inspect and keeps the change a pure rename. Nothing else in the method should refer to strTet, but I will search the method to be sure the old name is gone. Behaviour stays the same: DrawPatternGraph gets the same arguments, and the text box gets the same string. No new test is needed beyond confirming that the build succeeds and that the total-time box still fills after the graph is drawn.